While a modal dialog is open, the handler lets the wrong events through. It should let the pointer release and the text-measure result reach the elements behind it. This matters because the slider, group box and date/time elements need that measure result to finish a pending measurement.

Today, when the active dialog's payload is enabled, the dialog check sets ret to true. It turns that back to false only when vk.Source equals EventKind.PointerMove or EventKind.PointerUp. Those are not the kinds that should pass. The ones wanted are the pointer release and the text-measure result, and EventKind has no members for either. I need to add both to EventKind, akp for the release and MeasureResult for the measure result, and switch the dialog check to compare against them. I will not relabel PointerMove or PointerUp, because other code probably relies on their current meaning.

No existing code gives the values. Source is compared with plain equality against powers of two, so each new value has to be a free power of two. I use 1024 for akp, the gap between ako and akq. I use 8388608 for MeasureResult, the gap between 2^22 and bve (16777216). Whether the slider, group box and date/time code raise or consume MeasureResult still needs a look. A test should open an enabled dialog and check that sources 1024 and 8388608 give false, while PointerMove, PointerUp and an unrelated kind still give true.